The interop structs for the display-configuration APIs have vague names that don't match the Windows SDK. The target-name record calls its fields Name, Description, Major and Minor, when they are really the monitor's friendly name, its device path, and its EDID manufacturer and product codes. That makes code like the monitor catalog and topology planner hard to read and easy to misuse. Maintainers want these records and fields named after their documented Win32 counterparts, so anyone can check them against the SDK. Behaviour and marshalled layout must stay exactly as they are.

Today the monitor catalog walks the active paths from QueryDisplayConfig and builds two request records per path: a NamedRecord for the source name and an ExtendedRecord for the target name. Each header is sized with Marshal.SizeOf of its own record type. If either DisplayConfigGetDeviceInfo call returns nonzero, the path is skipped rather than failing. Otherwise the catalog passes targetName.Description to QueryFriendlyName. It uses targetName.Name as the fallback display name when the EDID model name is blank, and falls back to Major for the manufacturer and Minor for the product code. Reading that, you would never guess that Description is the monitor device path and Major is the EDID manufacturer ID.

The cause is only naming. The fields of ExtendedRecord line up one for one with DISPLAYCONFIG_TARGET_DEVICE_NAME, which has a header, flags, output technology, EDID manufacturer ID, EDID product code ID, connector instance, a 64-char friendly name and a 128-char device path. NamedRecord is DISPLAYCONFIG_SOURCE_DEVICE_NAME, as its own doc comment already says. So I will give each type and field its SDK name. I won't add wrapper properties or a mapping layer, because the codebase already uses SDK-style names such as DISPLAYCONFIG_DEVICE_INFO_HEADER and DISPLAYCONFIG_MODE_INFO. Matching them keeps things consistent and lets readers check layouts against the headers directly. While I'm at it, I'll rename the other vaguely named records in the same files: GammaSlot, ProbeEntry, ScanEntry, NamedItem and ConfigRecord. Where a struct's header field is called Record, it becomes Header.

The catch is layout. These are sequential, Unicode-charset structs passed by ref to user32. I must keep field order, field types and the ByValTStr SizeConst values (64 and 128) exactly as they are, and change only identifiers. Marshal.SizeOf will then return the same size, so the header Size the API checks stays valid. I also need to keep the two DisplayConfigGetDeviceInfo overloads distinct by parameter type so overload resolution still picks the right one.

Other places have to follow. The NativeMethods P/Invoke declarations, the IDeviceEnumerator interface and its DisplayConfigProvider implementation all need the new type names. TopologyPlanner needs to read MonitorDevicePath in place of Description and MonitorFriendlyDeviceName in place of Name when grouping displays and building DisplayGroup. The fake enumerator in DisplayTopologyTests needs updating too. Since the HDR and DPI-scale record renames ripple into whichever services build those requests, I still need to check every use of the old names across the project, most likely in HdrService and DisplayScaleService. The doc comment on the target struct that mentions Name and Description needs the new field names.

For edge cases, behaviour must not move. The device path still feeds QueryFriendlyName, and the friendly name is still only a fallback when ModelName is null or whitespace. The product code still goes through ToString with the same format string, and the manufacturer still goes through ParseManufacturer. The skip-on-failure logic and the refresh-rate guard, which requires both numerator and denominator to be positive, are untouched.

Tests should pin down that the topology planner still groups by device path and carries the friendly name through. The existing fake enumerator, once it sets MonitorDevicePath and MonitorFriendlyDeviceName, covers this. It is also worth a small test asserting that Marshal.SizeOf of both name structs is unchanged. That would catch any accidental change to field order or size during the rename.